The Java binding methods that convert a managed argument into a JNI local reference only delete it when the Java call succeeds. When the call throws, the reference leaks. Cleanup should happen on every exit path so the local reference table cannot fill up.

In this setter for the default icon name, JNIEnv.NewString creates a local reference, native_p0, for p0. The method passes it into JNIEnv.CallObjectMethod, wraps the result with GetObject using TransferLocalRef, and only then calls DeleteLocalRef. If CallObjectMethod or the wrapping throws, the delete line never runs. One slot of the local reference table is then lost until the thread returns to Java. The same pattern appears in the other binding methods that build local references from strings, lists or streams.

I'll put the argument setup and the call in a try block and do the delete in finally. Creating native_p0 stays outside the try, because it has to exist before anything can release it. Deleting a zero handle does nothing, so a null p0 is still fine. The returned reference must not go into the finally, because TransferLocalRef gives ownership of it to the wrapper. Some nearby comments still say the reference is not freed when the call throws. Those comments are now out of date and need rewording. A test should make the Java method throw, then check that the exception still reaches the caller and that native_p0 is released.